The connection-setup code in the business layer no longer fits the shared database-type, provider-type and registry-setting enumerations, which now use one common set of names across the solution. It still refers to the older SQL Server 2000/2005 and SQLite choices and to older registry setting names, so it drifts from the other layers and probably no longer compiles. It should select providers, check saved settings and test connections using the current database types: SQL Server, MySQL, Access and the local compact database. MySQL should get the same handling as SQL Server.

Right now the provider switch handles four database types: SQL Server 2000, SQL Server 2005, Access and SQLite. Each one builds a DBProvider of the matching provider type and then loads the saved settings. ConnectionSaved treats both SQL Server versions as server databases that need server, database, user and password all filled in. TestConnection only does real checks when the current provider is one of the two SQL Server types. Every other provider reports all four out flags as true. GetSavedConnectionInfo and SaveConnectionInfo read and write registry entries named ServerName, DatabaseName, DatabaseUsername, DatabasePassword, ArchiveDatabaseName and UseMSWinAuthentication.

The shared enumerations now use one vocabulary. The other layers are moving to it as well. The licence parser maps "LOCAL" to DatabaseType.Local, the import form uses Access, Local and MSSQL, and the config and local-path readers use the renamed registry values. This file has to follow, or it references members that no longer exist. The database types become MSSQL, MySQL, Access and Local. There is no SQL Server version split any more, and SQLite is dropped. The registry values become DBServerName, DBServerDBName, DBServerUserName, DBPassword, DBServerArchiveDBName and DBServerWinAuth. LocalDBPath and LocalArchiveDBPath keep their names.

This is not purely a rename, because the SQL Server 2005 slot becomes MySQL, which is a different engine. I could keep MySQL out of the server checks. But MySQL needs the same four server fields as SQL Server, and skipping the tests would mean a MySQL connection always looks healthy. So I'm grouping MSSQL and MySQL together in both ConnectionSaved and TestConnection, and I'm updating the doc comments to say so. Local has no provider type with the same name. It maps to the compact 4.0 provider type, DBProviderType.MSSQLCompact40, since the local database is SQL Server Compact. That matches the import form, where the "SQL Server Compact" choice now sets DatabaseType.Local.

Edge cases. Local is still not listed in ConnectionSaved, so it keeps falling through to false, as the comment says any other type does. In TestConnection, a compact or Access provider still reports everything as true without testing. The password handling is unchanged: an empty stored value is passed to DecryptString. The win-auth flag is still written as text and read back with Convert.ToBoolean, which throws on anything other than "True" or "False". I'm leaving the second read of LocalArchiveDBPath as it is. Whether the renamed RegistryValue members still map to the same key strings in the registry is not decided here. If the strings changed, settings saved by an older build would read back empty. That needs a look in the registry manager before release.

Other code has to agree. The DatabaseType and DBProviderType enums must define the new members, and DBProvider must know how to build an MSSQLCompact40 and a MySQL connection. Any remaining caller that uses MicrosoftSQL2000, MicrosoftSQL2005 or SQLite will break, so I'll search the solution for those names, and for the old RegistryValue names, to catch anything the compiler might miss in conditional or unshipped code.

Tests should cover these points. SetProvider with each type produces the expected provider type, with Local giving MSSQLCompact40. ConnectionSaved returns true for MSSQL and MySQL only when all four server fields are non-empty, and false for Local. A SaveConnectionInfo followed by GetSavedConnectionInfo round-trips every field, including the encrypted password and the win-auth flag. TestConnection only runs the server checks for MSSQL and MySQL.